The test class for the invoicing forms covers only part of what operators do. Nothing checks the end-of-day operator report (choosing a school and date, seeing the operator's lessons, printing), adding a saved invoice template's lines to an Aruba invoice, printing that invoice, or listing sent and received electronic invoices for a period. These screens handle money and printed documents, so a regression could go unnoticed until a customer sees it. I want UI-level tests for each of these flows, run against the test database and the invoicing-service stub, with no real printer and no unexpected message boxes.

Today the class drives forms through their buttons and uses DialogWatcher to record any message box that appears. It inserts rows with the Sql helper and creates invoices with Fattura. I want to extend that pattern to the resocon report, arubafattura templates and printing, and both search modes of newfatturaz, without adding a new harness.

Printing is the awkward part. A print button opens a Print dialog and then sends output to the default printer. I plan a small shared helper that sets a PreviewPrintController on the form's PrintDocument, so nothing reaches a real printer. It wraps the click in a DialogWatcher whose handler looks for a dialog titled "Print" with an "OK" button, clicks OK and reports that dialog as handled. Any other dialog still goes into Seen, and the helper asserts Seen is empty. It then returns GetPreviewPageInfo(). This lets tests count pages and check the rendered bitmap. I could check text by reading the PrintPage handler's graphics calls, but that ties the test to how the form draws. Sampling dark pixels in known bands is coarser and sturdier: for the Aruba invoice, the school name near y 40 and the first line below the gray header band near y 400. The 0.5 brightness threshold allows for anti-aliasing.

The two newfatturaz tests share a second helper. It opens the search panel through the button passed in, picks TO0001 in codautosRic, fills DATAINIZIO and DATAFINE, clicks btmTrasm, and asserts that no message appeared and that PanDett is visible. Dates go in as dd/MM/yyyy text because the MyDate controls take typed input.

For sent invoices I first delete everything dated 2003-04-05 so earlier runs don't leak in. The cleanup uses a LEFT JOIN so headers without detail lines are removed as well. I then create a TD01 of 100 and a TD04 of 20 and expect the TD04 to show as a negative amount: -20 net and -24.4 gross, with a total of 97.6. Formatting with ToString("C") keeps the test independent of culture. For received invoices the data comes from the service, so I set a unique faptu account on datifatt for TO0001 and post two documents to the stub's documenti endpoint, one dated inside April 2003 and one dated in May. Exactly one row should come back, which checks the period filter. The account name is unique per run, so leftovers can't match.

The resocon test first clicks Elabora with no date and expects the message "data da elaborare". That message is the only one it checks for. It then sets 05/04/2003 and checks three things: operator 1 is current in operat0, the pupil's "COGNOME ANNA" appears in dettaglio, and the print button is usable. The report should be exactly one page. The surname gets a GUID suffix so the test can match its own row.

For the templates test I insert a template with two lines and choose it in eleModelliFattura by setting CurrentCell, which is what the add button reads. I assert that the list panel is showing and base is disabled before adding, and the reverse after. The expected line order is CORSO TEORICO|GUIDE|ISCRIZIONE. The total is 390.4, which is 100 + 100 + 120 at 22% VAT. I still need to confirm the real grid column names and that the stub accepts that JSON shape.